The background worker needs to talk to our APIs, and the report service that wraps those calls does not yet offer what it needs. The worker must log in per customer with the configured credentials, read the pending voucher types and pending data, and list users. It must log in to the Mongo API and ask it to sync a collection, pull rows from the desktop API and from Mongo, upload the merged rows, and poll the integration status. Endpoints and credentials belong under the Api section of configuration (Api:LoginUrl, Api:UserName, Api:Password, Api:PendingMetaUrl, Api:PendingDataUrl, Api:UserUrl, Api:DesktopToApiUrl, Api:IntegrationStatusUrl). Without these calls the worker cannot run.

The service reads its URLs from the Api section of configuration in the constructor: company, token and Mongo JSON, while _endpoint is never assigned. It already has a GetTokenAsync that returns null on a non-success status, list calls in the style of ExecuteDataRequestApiAsync that return an empty list on any failure, a PostJsonAsync that returns false instead of throwing, and GetMongoJsonAsync, which throws on a failed status and returns the response text. None of these covers the worker's flow. That flow needs a customer-scoped login, pending metadata and pending data, users by customer, the Mongo login and sync, the desktop and Mongo data pulls, the upload of merged rows, and the integration status check.

I am adding the eight new configuration keys as readonly fields set in the constructor, the same way the existing URLs are read. Most calls share one of two forms, so I am putting them behind two private helpers rather than repeating the request code. The first, GetListAsync, sends a GET with a bearer token and unwraps ApiResponse of a list. It follows ExecuteDataRequestApiAsync's rule: a failed status, an unsuccessful payload, an exception or a null Data all give an empty list. The second, PostForStringAsync, posts JSON, adds the bearer header only when a token is given, and throws with the response body on a failed status, as GetMongoJsonAsync does. The worker's data steps need to know when they fail, so throwing suits them.

PostForStringAsync serializes with Newtonsoft and NullValueHandling.Ignore rather than JsonContent.Create. The reason is that SalesJsonRequest now carries both Id and the worker's lowercase id (a FilterValues), plus filter. If nulls went out, both Id and id would be sent. Leaving nulls out means only the one that is set goes over the wire.

Each public method decides its own failure behaviour. The new GetTokenAsync(int customerId = 0) posts UserName, Password and CustomerId and, like the existing one, returns null on a bad status, while network errors and malformed JSON propagate. I still need to check that the existing GetTokenAsync signature does not collide with this optional-parameter overload at any call site. TokenAttempt turns a null into an exception so the worker skips that group. MongoLogin throws when no token comes back. DesktopToAPiAsync catches everything and returns false, like PostJsonAsync. GetIntegrationStatusAsync sends no token and returns a default IntegrationStatusResponse on any failure. Its authenticated is then false, so the worker waits and tries again instead of stopping. The database name in the sync URL goes through Uri.EscapeDataString, with null treated as an empty string. The customer id is appended to the user and status URLs as a query parameter.

Other pieces must land with this. The worker models are needed: FilterRequest, FilterValues, PendingMetaResponse and IntegrationStatusResponse, the new id and filter properties on SalesJsonRequest, and PendingDataResponse, UserModel and TokenResponse if they do not exist yet. The repository gains the worker session, request and progress writes, and failure mails go through the mail service. The service's interface, if there is one, probably needs these methods too, and the configuration files need the new Api keys.

A test with a fake HTTP handler should pin down several things. GetListAsync returns an empty list for a 500, for Success false and for null Data. PostForStringAsync throws with the body on a failure, sends the Authorization header only when a token is given, and never emits both Id and id. GetTokenAsync returns null on a 401, and TokenAttempt throws. GetIntegrationStatusAsync reports authenticated as false when the call throws.